When the user picks an analytics choice in the consent window, the view pushes that choice straight into AnalyticsManager. This ties the UI to the analytics code, so the onboarding flow cannot be tested on its own. The choice should still reach analytics and still be remembered across restarts, but the view should not depend on the manager directly.

Right now AnalyticsConsent calls AnalyticsManager.AnalyticsOptIn.OnNext with true or false, depending on whether _acknowledgementState is OPT_IN, and then sets PlayerPrefKeys.AcknowledgedAnalytics. Other windows, such as ArticulationProfileWindow, are moving from static events to a shared UiEvents raiser, so I'm doing the same here. The view will call UiEvents.RaiseAnalyticsIsOptIn with the choice, and the pipeline side will decide how that reaches AnalyticsManager. The wiring from that event to AnalyticsOptIn and crash reporting still needs a look, because if nothing subscribes, the opt-in is silently lost.

The imports need care. I'm dropping the unused profiling and UnityEngine.Device imports and adding the Pipeline and UI namespaces. Pipeline probably has its own PlayerPrefs type, so I'm aliasing PlayerPrefs to UnityEngine.PlayerPrefs to keep that name unambiguous. The base call drops its named arguments but passes the same values. A test should click "Yes, I agree" and then Continue, and check that AnalyticsOptIn becomes true, crash capture is enabled, the EULA window follows, and both still hold after a restart. It should also check that Continue does nothing until a choice is made.